Two start-up behaviours of the app have no test coverage. The first is that the Prinevo variant asks for camera and storage permissions on the first start and does not ask again. The second is that the device's push notification token reaches the portal for the registered user, both at start and whenever the push service issues a fresh token. A silent regression in either would break scanning or leave devices unreachable by notifications, so both should be covered by tests against the in-process portal.

The test harness currently starts the portal lazily and keeps only its URL, so a test cannot ask the portal what it has stored for a user. To check the push token, I need to look at the devices the portal holds for "alice" and compare each one's PushNotificationToken with CrossFirebasePushNotification.Current.Token. To support that, TestApp should keep the WebApplication itself and expose the PortalServer from its service provider. Its property is named Portal, which clashes with the Portal namespace, so the factory call needs global:: qualification.

For permissions, I boot a Device.Phone as "prinevo" twice on the same data directory. The first boot should log that CAMERA and WRITE_EXTERNAL_STORAGE were asked for and granted. The second boot should not ask at all, which proves the "asked once" state is persisted.

The push test has two parts. On the first start nobody is registered yet, so the app should only log that it cannot refresh the token because no current user is set. I check that under lock(AndroidOs.Log), since the log is probably written from another thread. I then register Alice. Next I delete the stored push_token, so the fake push service issues a new token at the next start, and that token must reach Alice's device record. To cover the refresh path as well, I re-run FirebasePushNotificationManager.Initialize with a reset on the phone's looper, wait until the phone is idle, and assert again that the portal has the current token.